The camera's scripted movement can leave the view offset at fractional positions, so the drawn scene may sit between pixels or drift from the map grid. The view position should always be whole pixels, both while scrolling toward a point and when jumping straight to it.

Right now the scripted move code adds num5 and num8 to app.view_x and app.view_y each frame as floats. When move_jmp is nonzero, it sets them straight from num9 and num10 as floats. I am changing the view coordinates on app to an integer type. That change lives in the other file. After it, these float expressions no longer compile without an explicit narrowing. So at both places I wrap the existing float value in an (int) cast and leave the step and direction logic alone. Changing how the step is computed would also work, but it is a larger edit.

The cast truncates toward zero. A fractional step therefore rounds toward zero, not to the nearest value. If the steps are already whole numbers, nothing changes. I should still look for every other place that reads or writes view_x and view_y and cast it the same way. A test should check that view_x and view_y land exactly on the target after a scroll and after a jump.